The projected ComboBox class is missing the plumbing its members rely on. Its instance properties go through per-interface object references (IComboBox through IComboBox6, plus the overrides interface), and its static dependency-property accessors need the ComboBox activation factory for each statics interface. Neither is currently created on demand. The class should fetch each interface reference and each statics factory the first time it is needed, then reuse it. Many interfaces are never touched on a given control, so this avoids upfront work. Sibling controls such as SplitButton, RefreshContainer and UserControl need the same treatment.

ComboBox reaches its native object through several interface-specific references. For example, TextBoxStyle calls IComboBox6Methods with _objRef_Windows_UI_Xaml_Controls_IComboBox6. On the static side, the dependency-property getters need a factory object for IComboBoxStatics, IComboBoxStatics2 through IComboBoxStatics6. Nothing in the class currently builds those references when they are first needed. I want each one to be cached after the first use and not created when the control is constructed. A ComboBox probably touches only a handful of its versioned interfaces, so eager QueryInterface calls for all of them would be wasted.

For the instance side I'll give each interface its own private creation method: CreateComboBoxObjRef, CreateComboBox2ObjRef through CreateComboBox6ObjRef, and CreateComboBoxOverridesObjRef. Each calls NativeObjectReference.As with the interface IID and publishes the result through Interlocked.CompareExchange against a null backing field. It then returns whatever the field holds. If two threads race, both may create a reference, but only the first is stored and both callers get that same instance. The losing reference is simply dropped, which is wasteful but harmless for correctness. I mark these methods NoInlining so the fast path stays small and the allocation-and-QI code stays out of line. The fast path is probably a property that reads the field and falls back to the create method. The backing fields (_comboBoxObjRef, _comboBox2ObjRef and so on) and the getters that call these methods need checking elsewhere in the class to confirm the names line up.

For IComboBox through IComboBox6 I pass the IID by reference from ABI.InterfaceIIDs. For IComboBoxOverrides I use typeof(IComboBoxOverrides).GUID instead, which suggests the generated IID table probably has no entry for that overrides interface. That is worth confirming. If an entry does exist, the by-reference form would be more consistent and avoids the reflection-based GUID lookup.

For the statics I use auto-properties backed by the field keyword with ??=. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.ComboBox" and the matching statics IID. This is lighter than the CompareExchange approach. A race can fetch the factory twice, but factories are effectively singletons on the native side, so a duplicate fetch costs only time. I don't think the extra ceremony is warranted for statics. The field keyword needs a language version that supports it, so the project's LangVersion needs a check.

The same shape is needed on the sibling controls: RefreshVisualizer, SplitButton, SwipeControl, PathIcon, UserControl, NavigationViewItemPresenter and RefreshContainer. Each gets one default-interface reference creator and one statics factory property. The method names there vary (geo, MakeDefaultObjectReference, _FromAbi_...). They are private, so that matters only for readability, but callers in each class must match. ComboBox differs in having six versioned interfaces plus overrides, six statics interfaces, and passing most IIDs by reference from ABI.InterfaceIIDs rather than through typeof(...).GUID.

A test should pin down a few things. Repeated access to a given interface-backed property yields the same underlying object reference. Concurrent first access from several threads ends with one stored reference that every caller sees. Each statics property resolves a factory for the correct class name and IID, so reading the newer dependency properties works on versions that expose those statics interfaces. I'd also check that reading a property tied to IComboBox6 does not trigger creation of references for the other interfaces. That confirms the laziness this is meant to provide.